The browser page and its cards repeat the B50 card size as bare numbers: 833 wide in the column-scale math, and 278 tall where each card's graphic is drawn. If the B50 card artwork changes size, these copies fall out of step, and cards get stretched or laid out wrong. The card size should come from one authority so that layout always matches the real card image.

In NativePotentialPage's layout, cardScale divides the viewport width by five cards of 833 units plus four 20-unit gaps, and cardWidth is 833 times that scale. In BrowserCard's Show, the graphic's height is 278 times scale. Both numbers describe the B50 card image. Nothing ties them to it, so they probably came from reading its size by hand. I want the layout to read B50Image.CardWidth and B50Image.CardHeight instead. That way the card's pixel size is defined once, next to where the image is drawn. Before I switch, I need to confirm those members exist and hold 833 and 278, so the result does not shift.

I'm leaving the 20-unit gap and the columns count as literal values. Those are choices about page layout, not properties of the card. The nearby comment works through 4245 and about 0.424 for an 1800-pixel viewport, which stays true only while the width is 833, so it still needs a look. The same cleanup fits SelectedChartInfo, where 433f - 40f should use Width. A test should check that cardScale times the total row width comes to viewportWidth, and that the card height uses the same scale as the card width.